When an AI-controlled character uses a skill, the target is wrongly treated as the caster whenever it sits at the same slot number on the other side. An enemy at slot 2 hitting the friend at slot 2 with a knockback skill does not push that friend. A friend AI at slot 2 hitting enemy slot 2 does not trigger that enemy's linked AI reaction. Only the caster itself should be exempt from its own push and from the enemy reaction. Other targets, including the opposing character with the matching slot number, should be pushed and should react normally.

In the AI skill resolution, each target in the loop is identified by a side label ("friend" or "enemy") and the index `ClickTargetCheckInt` into that side's array. The acting character is identified by `AI_ArrayCount` plus a side code, `AI_ArrayTo`. The guard before `Push_Move` only checks `ClickTargetCheckInt != AI_ArrayCount`, and so does the guard before `Character_AI_Associated` for enemy targets. That compares indices from two possibly different arrays. Whenever the caster and the target are on opposite sides and happen to share an index, the target is silently skipped as if it were the caster.

The side codes can be read from the `DamageCalculation` calls in the same switch. The friend branch passes 4 as the target side and the enemy branch passes 3, next to `AI_ArrayTo, AI_ArrayCount` for the attacker. So 4 probably means the friend array and 3 the enemy array. A target is really the caster only when the side matches and the index matches. In the "friend" branch the skip should apply only if `AI_ArrayTo` is 4 and the indices are equal, and in the "enemy" branch only if it is 3. The enemy-only `Character_AI_Associated` guard gets the same treatment with 3. I'm keeping this inline in each condition as a side check OR'd with the index inequality, rather than adding a helper or comparing the `TargetSelect` string against a side name. Three call sites don't justify new plumbing, and the numeric codes are what the surrounding calls already use. Other places in the file that compare a target index against `AI_ArrayCount` may have the same cross-side confusion and still need a look. I'm not changing them blindly.

Edge cases: a skill whose area includes the caster must still not push the caster and must not fire the caster's own associated AI. That stays true because side and index both match. A same-side ally at a different index is handled as before. The damage and `CharacterOverDataCal` paths are untouched; they never had this guard.

A test should pin down four cases. An enemy AI at some index uses a push skill on the friend at the same index, and that friend moves. A friend AI at index i hits enemy i, and `Character_AI_Associated` runs for that enemy. An enemy using a push skill that covers its own tile does not displace itself. And a same-side ally at a different index is still pushed.